On the motion detector page, typing an out-of-range number such as 2000 into the sensitivity text box should show the page's own range message for Sensitivity, the same one the view model reports, and the channel must not be saved. Today the text box rejects the number itself with a separate message that has 0 and 1000 written in, so the page reports the range in two different ways.

Today the parse function on the sensitivity binding calls int.Parse on the text. It then checks the value against the track bar's Minimum and Maximum with ValidationHelpers.IsInRange. If the value is out of range, it throws an Exception with GenericValidation_FieldMustBeInRange_ErrorFormat, filled with the literals 0 and 1000 and the wrapper's caption. Because that throw fails the binding, an out-of-range number never reaches MotionDetectorDetailViewModel. The user sees a binding error instead of the view model's error for Sensitivity. The literals also have to be kept in step with Maximum = 1000 in InitializeComponent by hand.

I will delete the range check and keep only int.Parse. Text that is not a number, or that overflows, such as "12a", still fails the binding. A number outside the range goes through to the view model, whose range rule probably already produces the message; I should confirm that. I could read both bounds from the track bar to make the message more accurate, but that still leaves two rules side by side. The test sets up a channel with sensitivity 300 and types "2000". It moves focus to _modelBox so the binding commits. It then checks three things: the result is not applied, the view model's Sensitivity error contains "1000", and the stored value is still 300.